The exchanger tests are too weak. The plate test only checks that winter condensate is positive, and the cross-flow test checks nothing about its result. A badly wrong condensate figure, for example one off by orders of magnitude or in the wrong units, would still pass. Both tests should confirm that the condensate is physically plausible.

At present PlateExchanger asserts only that ExchangerCondensateWinter is greater than zero. CrossFlowExchanger calls Exchanger("HRU-200", ExchangerType.Plate) and throws away the output, so it only proves the call does not throw. Neither test catches a unit mistake or a moisture balance that is plainly wrong. A better check is conservation of water. The condensate, in g/min, should roughly equal the water the extract air loses across the exchanger. That loss is the airflow times the moist-air density times the drop in absolute humidity, with a factor of 1000·60 to convert to g/min. For the inlet I use 22 °C at 30 % RH and 101325 Pa. The outlet comes from the output's ExchangerTemperatureExtractWinter and ExchangerAirRelativeHumidityExtractWinter, divided by 100. I use the Thermodynamics helpers for absolute humidity and density.

I put this in one shared helper so both tests apply the same check. The inlet conditions and the 0.3 flow are probably what Exchanger sets up, and I still need to confirm that. I allow a factor of two either way, because the model's condensate will not match this simple balance exactly. This tolerance still rejects sign and unit errors. If the outlet humidity is higher than the inlet, the expected water is negative. The range then fails, which is a good result for that case.